SVG attribute values built from numbers come out in the machine's current culture. On systems that use a comma as the decimal separator, 1.5 becomes "1,5" and produces invalid SVG. Numeric attributes should always be written with '.' so that output is the same on every machine.

Today WriteAttribute(writer, name, format, value) builds a composite format string "{0:" + format + "}" and passes it to String.Format without a provider, so the current culture decides the decimal separator. With "0.##" and 1.5f the result is "1.5" under en-US but "1,5" under de-DE. SVG expects '.' as the decimal separator, so the output is only correct on some locales. The fix is to pass CultureInfo.InvariantCulture to the same String.Format call. That way every caller that goes through this overload is covered at once, and no call sites need to change. WriteLocation and the other helpers probably route through this method, but I still need to check that none of them format numbers another way, such as ToString() or interpolation, which would need the same treatment.

Group separators are another edge case. A format such as "N" would emit invariant commas, and those would also break SVG. I will check that callers use formats like "0.##". A test should set CurrentCulture to a comma-decimal culture such as de-DE, write 1.5f with "0.##", and assert the attribute value is exactly "1.5". It should then restore the culture.